The `PlayMusic` parameter on `MusicManager` is named `m_sceneMode`. The `m_` prefix is used for member fields, so the name makes it look like a field next to `m_currentSceneMode`. Rename the parameter so it reads as a parameter and is easy to tell apart from those fields. Behaviour should stay the same.

Right now `PlayMusic` takes a `SceneName` argument called `m_sceneMode`. It compares that argument to the field `m_currentSceneMode`, assigns it to that field when they differ, and switches on it to pick the music. The class gives its fields the `m_` prefix, as with `m_currentAudioSources`, `m_targetAudioSources` and `m_currentLerpTime`. So a comparison like `m_currentSceneMode != m_sceneMode` looks as if it compares two fields. That is a trap for someone reading the code or editing it later. I'm going with a `p_` prefix, `p_sceneMode`, and updating each use inside the method: the comparison, the assignment and the switch.

This is purely a rename. The first-call default-enum behaviour, the fade-in reset and the `None` fallback all stay as they are. C# callers that pass the argument by position are unaffected. Any call site that uses the named-argument form `m_sceneMode:` would break, so I still need to search the project for those. No new test is needed beyond the existing behaviour still compiling and passing.